The tower-dictionary loading loop is cluttered. It declares a variable outside the loop, initialises it to null, and copies each loop element into it on every pass. This makes the parsing code harder to read than it needs to be. I want the loop tidied so it reads directly, with tower parsing behaving exactly as it does now.

Right now the loader opens the tower dictionary stream and collects every DTower descendant. It then walks them with a foreach over `element2`, assigning each one to an outer `element` that was declared as null before the loop. The body reads attributes such as "Element" and "Type" through `element` and parses them with Enum.Parse into a new DTower. The outer variable adds nothing except noise and a wider scope than needed.

I'll make `element` itself the foreach iteration variable and drop the outer declaration and the copy. The body already refers to `element`, so it stays untouched and the parsing behaviour does not change. One thing still needs a look: whether anything after the loop reads `element`, expecting the last node. If something does, narrowing the scope would stop it compiling, so I'll check the rest of the method. A test loading the dictionary should still yield the same DTower entries with the same element and type values.